Kill statistics per enemy type are recorded by passing bare integers (0 through 6) to StatsController's DestroyedEnemiesByType. Nothing ties a number to an enemy, so it is easy to credit a kill to the wrong type, and the call sites are hard to read. Each call should name the enemy type it records.

Today, in DestroyByParticleCollision, a switch on objectId maps object ids to integer slots. Id 14 goes to 0, 16 to 1, 4 to 2, 28 to 3, 3 to 4, 2 to 5 and 1 to 6. The same mapping is copied into DestroyByCollision, and EnemyEvilShaman passes a literal 3 on its own. The integers mean nothing at the call site. The shaman's 3 is the Fire Spirit slot, which is only clear by matching it against the switch.

I'll use the EnemiesDestroyed enum values in DestroyedEnemiesByType, in the same order as the integers: Skyrider, Katon, Kawahige, FireSpirit, BoarWarrior, DarkHound, FireNinja. A tidier shared lookup from objectId to type could come later. For now, swapping the literals for named values keeps each switch's behaviour as it is and makes mistakes visible. DestroyedEnemiesByType probably needs its parameter type changed, and anything it indexes with that value needs a check so the ordinals still match the stored slots. Other callers may still pass ints and need updating. A test should confirm that each objectId increments the same counter it did before.